Loading the test result list throws a NullReferenceException when a result's test method has no matching entry in the test method versions. The lookup for threshold type and min/max range assumes a version always exists. Results without a matching version should still load, with the threshold type shown as Undefined and the ranges left empty, instead of the whole list failing.

While projecting each result, the code looks up the version for x.TestMethodId with Where(...).FirstOrDefault() and then reads .ThresholdType, .MinRange or .MaxRange from the result. When no version matches, FirstOrDefault returns null and the property access throws. The existing testMethodVersions != null check on ThresholdType does not help, because the list can be non-null and still have no entry for that TestMethodId. So one unmatched result breaks the entire query.

I'll project to the property before taking the first element, so nothing is read from a missing object. For ThresholdType I'll use DefaultIfEmpty with TestMethodThresholdType.Undefined and then First(). That way an unmatched result gets the same Undefined value the null-list branch already returns, rather than a bare 0 that might not mean Undefined. For MinRange and MaxRange, Select(...).FirstOrDefault() gives the type's default, probably null if the ranges are nullable. That type still needs a look to confirm empty means null and not zero. The range lookups still have no null check on testMethodVersions itself; that case also needs a look. A test should cover a result whose TestMethodId has no version: it must load with Undefined threshold and default ranges, while matched results keep their values.